When a user such as the project account "xm" opens the 劳务分包商名录 (LWFBSML) directory, the organisation filter tree highlights a node that does not match what the grid lists. The grid shows only the project's own and shared units, which can be none, but a tree node still looks selected. The tree should show no selection in that case. Picking 全部 or a specific organisation should still list its units.

When the filter tree is built, the code reads the saved FilterOrgID from module state and selects FindNode's match. If there is no match, it falls back to LAll, the 全部 node. For a project user the current organisation has no node in the tree, probably because it has no rows of its own. So the tree marks 全部 even though the grid is filtered to the project's own and shared units, and for xm that is empty. The fallback makes the tree say something other than what is listed. I will drop the fallback and let SelectedNode be null when FindNode finds nothing. I won't invent a dedicated node for the project, because an empty organisation has nothing to show under it. I still need to check that handlers reading tvFilterOrg.SelectedNode cope with null.

The test signs in as xm and opens LWFBSML. It asserts that the tree has no SelectedNode and that the grid has zero rows. Then ChangeFilterOrgCurNode(-1) should list 丙劳务公司. Switching to node 1 and running acThisFilter should select "集团公司 (7)" and still show 丙劳务公司. At the end the test signs back in with the default account.